Several spots in the SAEJ1939 tag-data controls check a data type's kind against bare numbers such as 38 and 27. Readers can't tell what those numbers mean, and the checks can quietly drift from the real type definitions. The checks should refer to the named type identifiers instead, with behaviour unchanged.

In the virtual-mode control, the loop over TagFileObj.DataTypes builds one array slot per data type. It fills a slot with the name only when the type is named and its Type equals 38, meaning a structure. The comment above the loop repeats "type code is 38", which explains nothing. I'll compare against TagDataType.TypeID.STRUCTURE instead, cast to uint because Type is compared as an unsigned value. I'll reword the comment to say "a structure".

This rests on the enum's STRUCTURE member really being 38. I should confirm that in the TagDataType definition before relying on it. The same goes for STRING being 27, which the related SPN, data-type list and string control edits assume. The edits touch only the type-code comparisons, the type-code assignments and the comment. Slots left null for non-structures and the sort-then-hand-off to the combo box stay as they are. A test should show that the combo still lists exactly the named structure types and that SPN string subtypes still get created.